A few reliability problems in the sync configuration code need fixing. When the host or target is empty, the config name lookup falls through and keeps parsing anyway. Callers cannot tell whether saving the configuration worked. Finishing a synchronization can crash on a missing result or lose the aborted state. The external runner process is never released. Saving should report success or failure, and these paths should behave predictably.

In the config-name getter, when Host or Target is empty I set syncConfigName to PairKey but don't stop. Execution then reaches the protocol and host parsing that follows, which can overwrite the value or fail on the missing parts. Returning right there makes PairKey the answer. Save() already tracks hasErr in its catch block and prints the exception, but it returns void, so the flag goes nowhere. I'll make it return bool (true when nothing failed) so callers can react. Its call sites still need a look to see which ones should check the result.

In the synchronization-finished handler, I read `aborting` after CloseSynchronization(). That call probably resets the flag, so an abort could be recorded as a normal finish. I'll capture it in a local before closing. The runner-process path calls synchronizationFinished(this, null), and on other paths Result may also be null. So I'll guard `e` and `e.Result` before reading IsAborted. Null-checking is less invasive than changing what gets passed to the event. I'll dispose the runner Process after WaitForExit to free its handle. Tests should cover: an empty Host yields PairKey, Save returns false when writing throws, an abort is reported as Aborted, and a null event argument doesn't crash.